Parts of the master-server client are hard to read because of terse, unclear names. The websocket field is a single letter, the loop index that compacts the read buffer says nothing about its role, and the last argument to the buy request is just "m", so callers and its doc comment can't tell it is the currency. There is also a needless temporary in the packet dispatch and a redundant cast when writing a constant byte. I want these cleaned up so the networking code reads clearly, with no change to connection handling, packet parsing or the bytes on the wire.

This is a readability pass over the client, and the rule I hold myself to is that behaviour stays byte-for-byte the same. The websocket field is called `w`. The connect coroutine builds it, hands its `Connect()` to `StartCoroutine`, checks its `error`, and the three-second `StartReconnect` watchdog checks `isConnected()` on it. A one-letter field name is easy to mistake for a local or to shadow, so I am renaming it `ws`. Every use inside this class has to change with it. Because the field has no access modifier it is private, so nothing outside the class should refer to it. I will still search the project to confirm that before renaming. I am leaving the debug string "w.m_IsConnected " as it is, because it is only log text.

In the read loop, once a full packet has been queued, the leftover bytes from `packetsize` up to `SplitRead` are shifted to the front of `readBuffer`. The write index for that shift is `k`, and I am calling it `offset` so the compaction explains itself. The bounds, the copy order, and the later `SplitRead -= packetsize` all stay exactly as they are.

The dispatcher copies `buffer[1]` into an int `num` and then switches on that copy. Switching on the byte directly reads better. The integer case labels such as `case 0` are constants that convert to byte, so they still compile and match the same values. I need to check that every case label fits in a byte, 0 to 255. A larger label would fail to compile rather than quietly change behaviour, so the compiler will catch it.

In the auth send, `NET.WRITE_BYTE((byte)0)` becomes `NET.WRITE_BYTE(0)`. A constant 0 converts implicitly to byte. The one risk is overloads: if `NET` also has a `WRITE_BYTE` that takes an int, the uncast literal would bind to that one and could write something different. I will look at `NET`'s overloads before dropping the cast. The `send_buy` parameter `m` is really the currency, so I am renaming it `currency` and updating the summary comment to match. The `(byte)` truncation, the `WRITE_LONG` for `iid`, and the write order stay unchanged. A positional parameter rename does not affect callers. Anyone who calls `send_buy` with named arguments would break, so that is another quick search.

There is no behaviour change to test. The useful check is that the buffers produced by the auth and buy sends are identical before and after for the same inputs. I also want to confirm that a split read spanning two packets still leaves the remainder at the start of `readBuffer`, and that the auth reply with byte 0 still routes to `recv_auth`.